The miles-gift test sends its gift to Bob Baker and checks that his balance rises by 50. Bob is probably used by other tests too, so this check can be thrown off by them. The gift test should use a recipient of its own.

The test reads Bob's balance before the gift, logs in as alice, and picks "Bob Baker" with reason "Great Customer Service". It expects the confirmation "You are about to award Bob Baker with 50 Miles", accepts the receipt dialog, and asserts that Bob's balance is before + 50. If another test also changes Bob's balance or his session while this one runs, the before-and-after comparison breaks. It can also break in ways that depend on test order. That could make this test flaky.

I'd rather move the test onto a colleague that only it uses, Carol Cooper with login carol / carol-pass, than make the assertion looser. A looser check would stop proving that exactly 50 miles arrived. Carol has to exist in the seeded users with that display name and password, and the user picker must list her. That seed data lives in other files, and I still need to confirm it. The test should still pin down the confirmation text naming the recipient and the exact +50 delta.